The test fixture forces a trailing separator onto the test AppDomain's BaseDirectory by writing to a non-public Mono setup property. It does this only because config loading concatenates the file name straight onto BaseDirectory. Config loading should cope with either form of the base directory, so the tests no longer need this workaround.

Today the fixture checks whether AppDomain.CurrentDomain.BaseDirectory ends with "/" or "\\". If it ends with neither, it reads the non-public SetupInformationNoCopy property by reflection and rewrites ApplicationBase with a separator appended. The comment says why: LoadConfig builds paths as BaseDirectory + "IniFiles/…". Under Mono, the AppDomain that xunit creates has no trailing separator, so that concatenation probably points at the wrong file. The hack depends on a private member of AppDomain, and it makes the test environment differ from how the program really runs.

The better fix is in the config loaders. In the SyncStatus code the path becomes Path.Combine(BaseDirectory, exeName), which works with or without a trailing separator. Any other place that concatenates BaseDirectory still needs a look. Once the loaders are fixed, I drop the block here along with the now-unused System.Reflection import. A test should load config from a base directory that has no trailing separator. The new ServerStartTests, which start TorsaLin.exe from its own output folder, also cover the real layout.